When two analyzer connections are open to the NX500i listener at the same time, a half-received frame from one connection can get mixed into frames from the other. The result is corrupted or misrouted requests. Each connection's data should be assembled into frames on its own, so a second analyzer still gets a correct reply while the first is mid-frame.

Right now Nx500iAnalyzerServer holds a single Nx500iFrameReader in a readonly field, and every connection's read loop pushes its chunks into that one instance. The reader keeps partial data between reads, so bytes left over from one client's unfinished frame sit in the shared buffer. The next chunk from another client is appended to them, which can yield a garbled frame or swallow the other client's request. The fix is to create the reader just before the per-connection read loop, next to the buffer. That ties its lifetime to the connection and drops any partial state when the socket closes. I am not locking the shared reader, because it would still interleave bytes from different streams. Keying readers by client would only add bookkeeping that a local variable already gives me.

The test should open a first TcpClient and send STX plus "I,1" without finishing the frame. It should wait until the log shows "Получено (4 байт)", so those bytes really reached the reader. Then a second exchange through the Analyzer helper, sending a W query, has to come back with exactly the expected single reply and no leftover bytes from the first client.